The transfer-function code in the Models namespace is hard to read. In the loop that converts colours to HSV, a local variable is written as `HSV`, which looks like the type name. The file reader reuses a temporary called `ftmp` and pulls point values into `testp1` and `testp2`, and none of these names says what the value holds. One conversion also has a redundant float cast. I want the names to describe the data and the extra cast gone. File format, output values and ordering must stay exactly the same.

Two spots need cleaning. The first is the loop that builds `ttfp2`. For each colour it converts `GetRGBAColor(i)` through `HSVColor.FromColor` into a local named `HSV`. That all-caps local clashes with C# local naming and reads like a type, so I'll call it `hsv`. The last value the loop adds is `_ttfp[i * 5 + 5 + n0] - 32768` wrapped in a `(float)` cast. `ttfp2` already takes the floats from the other `Add` calls, and indexing `_ttfp` probably yields a float, which makes the cast a no-op. I still need to check the element type of `_ttfp`. If it were an integer type, dropping the cast could change which overload or conversion applies.

The second spot is the binary reader. It reads a single-precision count into `ftmp`, then reads pairs into `testp1` and `testp2`. Later it reuses `ftmp` for a second count, which is read back as `ttfp[n * 2 + 1]`. I'll name the count `count` and reuse it in the same way, because both reads are counts. For the pairs, the first value read is Y and the second is X, so they become `pointY` and `pointX`. Read order and add order stay exactly the same. I won't restructure the loops or change how `n` and `m` are derived, because the goal is readability only.

Nothing else should need to change, since all of these are locals. A test should load a known transfer-function file and check that `ttfp` holds the same count, pairs and second count in the same order. It should also check that the HSV-expanded list still contains the scaled hue, saturation, value and the position minus 32768 for each colour.